When the clan event leaderboard is built, an entry object is created for every placement. Entries for players outside my clan are never placed under the scroll view, but they stay in the scene as stray objects. They should be removed, so that unused objects do not pile up each time the leaderboard is filled.

In the placements loop, ClanEventController instantiates LBEntryPrefab for every placement before it checks anything. It then only parents and populates the entry when MyClan is set, the placement Id is non-null, and the remaining condition holds, probably a lookup in MyClan.ClanPlayers. When that check fails, the instance is simply left behind. It lives at the scene root and is never shown in the scroll view. The existing comment even says so.

The smallest fix is an else branch that destroys the instance when it isn't used. It keeps the null guard on lbEntry, matching the existing check. Moving the Instantiate call inside the condition would avoid the wasted allocation altogether, but it would mean restructuring the guard. I'm keeping the current flow and updating the comment to say non-members are destroyed. A test should fill the leaderboard with a mix of clan and non-clan placements. It should then confirm that only clan entries exist, all under the scroll view, with no leftover LBEntryPrefab instances.